The watchlist panel's row type is called InstrumentInfoViewModel. The name gives no hint that the class is the watchlist's per-row item. The partial files of WatchlistViewModel paper over this with a different using alias each: WatchlistItemViewModel, WatchlistItem, ListPriceLevel and WatchlistRowData all point at the same class. One name says "price level", which is misleading. Reading across the partials is confusing, and searching for the type finds only some of its uses. The row type should carry one clear, watchlist-specific name, used the same way by the class itself and by every file that refers to it, with no change in behaviour.

Today the ChartPanels row class is InstrumentInfoViewModel, a sealed ViewModelBase that holds quote fields for one instrument. WatchlistViewModel is split across several partial files, and each one names this class differently. One uses an alias called WatchlistItemViewModel. Others use WatchlistItem, ListPriceLevel or WatchlistRowData. The main partial uses the raw InstrumentInfoViewModel for the lastSelectedItem field, selectedItemList, itemIndexMap, itemsCollection, the SelectedItem, SelectedItems and ItemsSource properties, and the selection methods: ClearSelection, SelectItem, SelectByKey, ReplaceItem, ReplaceByKey and SelectFirstItem. So one type has five spellings, and a reader has to check every using line to know they are the same thing.

The cleanest fix is to rename the class itself to WatchlistItemViewModel, since that is the name one partial already uses as an alias. I could keep the old class name and just standardise the aliases. That would keep the aliases, though, and the misleading type name would still appear in the class file and in any tooling. Renaming the class lets the alias that duplicated the name go away completely.

The other aliases could be deleted too. I'll keep them but repoint them at ChartPanels.WatchlistItemViewModel. That keeps the change mechanical: those partials don't need body edits, and folding each alias into the real name can happen separately. The ListPriceLevel alias stays misleading for now, but it at least points at the correct new name.

In the class file, the declaration and all constructors take the new name: the public parameterless one, the private one that takes only the registry, the copy constructor, and the one that takes an InstrumentFeed. The copy constructor's source parameter type changes along with it. In the main partial, every field, property, method signature, local and foreach variable typed as InstrumentInfoViewModel becomes WatchlistItemViewModel. This includes the IList locals returned by GetVisibleItems and the GetAdjacentItem results. GetVisibleItems and GetAdjacentItem must already return the new type, or the build breaks. I need to check where they are defined. Generic instantiations such as DXObservableCollection, Dictionary keyed by item, and List also change. Behaviour is unchanged. The null checks that throw ArgumentNullException stay the same, as do the fallbacks to SelectedItem when no visible item is found.

Beyond these files, I still need to check anything else that refers to InstrumentInfoViewModel by name. XAML DataTemplates with DataType bindings, designer data, serialisation of settings and reflection-based lookups would all break quietly instead of at compile time. The class is internal and the view model exposes it through ItemsSource, so XAML templates are the most likely place. Any nameof or type-name strings in logging are worth grepping for too.

For tests, the main thing to pin down is that the project compiles and the watchlist behaves as before. Selecting, keyboard selection through SelectByKey, shift-range selection through ReplaceItem and ReplaceByKey, and SelectFirstItem on an empty list, which returns the current SelectedItem, should give the same results as before. A check that row templates still resolve for items in ItemsSource would catch a missed XAML DataType reference. The copy constructor should still produce independent DeltaValue instances.